In the registry-based file-type lookup, the locals have vague names. `temp` holds the opened type key, and `ss` holds the pieces of the DefaultIcon string. That makes the icon-parsing branch hard to read and review. Rename these locals so they say what they hold, and keep the behaviour exactly the same. This matches the naming cleanup going on across the utility classes.

Right now the lookup opens `root.OpenSubKey(typeRoot)` into a variable called `temp`. It reads the description from that key's default value. It then opens its "DefaultIcon" subkey and splits the icon string on commas into `ss`. The index comes from `ss[1]` through `int.TryParse` and falls back to 0. The path is `ss[0]` with its quotes trimmed, and that goes to `ExtractIconExW`. The names hide the purpose, especially `ss`, whose comment has to explain it. I'll rename `temp` to `typeKey` and `ss` to `iconParts`. These names match the comment's example, where the path and the index come from the split.

This is a pure rename, so the nulls, the default index of 0, the trimming of quotes, and the zero-handle check on `large` all stay as they are. I'm choosing not to restructure the parsing as well. For example, I won't split on the last comma to handle paths that contain commas, because that would change behaviour in a rename-only pass. Every use inside the branch needs updating, and the compiler catches any I miss. A test should pin down the existing output: a quoted path with ",2" gives the unquoted path and index 2, and a missing index gives 0.